When "Your IP" is started while a copy is already running, a second instance can open alongside the first. The wanted outcome: the second start shows a message saying the program is already running, then exits once OK is pressed. The first copy stays open, so users never end up with duplicate windows or tray icons.

Starting the executable twice probably gives two independent instances, because nothing checks at start-up for a running copy. I want the second launch to detect the first, show a message box saying the program is running, and end when that box is dismissed. The box matters because a silent exit would leave the user unsure whether anything happened. The start-up path still needs a look to find the right place for the check, probably before Form1 is created.

The test has to run the real executable twice, so it uses Process.Start with the assembly's directory as the working directory instead of the Ui.Start helper. It waits 4000 ms after each launch. It then asserts the second process has not exited, since the message box is blocking it. xdotool sends Return to that focused box, and the test asserts the second process exits within 10000 ms while the first keeps running. The first is killed in a Finally block so a failure never leaves a stray first instance behind.